When the server drops the connection partway through a file, the updater counts the truncated download as good. The update check also reports success even when update.dat or filedate.ini failed to download. Incomplete downloads should be reported as failures, so users don't end up with broken files installed. The test server needs a way to reproduce a truncated response.

Right now the test server's Install helper writes the full body of every served path after setting ContentLength64 to the body length, so I have no way to simulate a connection that closes early. In the download code, a zero-byte read sets bComplete to true no matter how many bytes arrived. The method then returns bDone, which is always true, and it clears the error string on the way out. The callers also throw the result away. I'll make download return completion (the bytes received equal to fileSize, with no error recorded) and have both callers act on that value.

To test this, I'll add a Cut list to the helper. A path in that list gets all but the last byte written while the declared length stays the full size. A test should serve a cut file and check that the update is marked failed rather than installed. A separate case should check that an intact file still succeeds. Cutting only one byte is the hardest case, because it is closest to a complete file. The listener may throw or abort when fewer bytes are written than the declared length, so the handler's error path probably needs a look.